Batch scripts need to both check a member result against an expected value and read that result into a variable for later steps. Today the member validation action offers neither form cleanly: there is no way to choose between comparing and storing, and its lookup maps for displacement, force, stress and offset names are not set up when it is built. Script users should be able to write "ValMember" to compare and "GetMember" to store.

The member action keeps four lookup fields, DisplacementTypeMap, ForceTypeMap, StressTypeMap and OffsetMap, that Validate depends on to turn script tokens into result kinds. Nothing here fills them or names the command when the action is built. I also need to fix the using for VA: it is imported as if it were a namespace, but the code relies on it as a class with a Controller. I will replace that with an alias for VA and a static import of its members. GetMap<T>() probably comes from the base or from that static import, and I need to confirm where it resolves.

I will give the class a single constructor that takes a bool and passes "GetMember" or "ValMember" to the BaseResultAction constructor, rather than writing two subclasses. Parsing and lookup are the same for both forms; only the final compare-or-store step differs, and the base should decide that from the name. The same shape goes onto the dynamics, spring and plate actions so all result commands read alike. Whatever registers these actions has to build each one twice, once per flag, and that registration still needs a look. A test should check that both names resolve to a working action and that a token such as a force or offset name maps to the right kind under either form.